The form's compression fields and controls carry misleading names. The color settings are called "aggressive", the grayscale ones "moderate", the bitonal ones "jbig2", and the resolution spinners use JBIG2/JPEG2000 names. Rename them after the image class they serve, and keep the UI tests passing.

Today the form keeps three PdfCompressionSettings fields: aggressiveSettings with JPEG quality 50, moderateSettings with 75, and jbig2Settings. The click handlers for the color, grayscale and bitonal buttons each carry a comment explaining which field they use and pointing at a line number. Those comments exist only because the names don't say it, and the line numbers will drift. The resolution spinners are just as misleading. jbig2ResolutionUpDown sits in the downsample (color) group, and its ValueChanged handler keeps the height at 1.25 times. The indexed and recompress groups use jpeg2000MaxResolutionUpDown and jpeg2000ResolutionUpDown.

I'm renaming the fields to colorCompressionSettings, grayscaleCompressionSettings and bitonalCompressionSettings, and the spinners to downsampleResolutionUpDown, indexedResolutionUpDown and recompressResolutionUpDown. That makes the comments unnecessary. Only names change, so behavior does not. The tests look controls and fields up by string through Ui.Get, which means the compiler won't catch a stale name. I have to update the test that sets the downsample resolution to 200, expects a height of 250, and checks that quality 33 landed in the color settings. Any other string lookups, such as the designer wiring, still need a look.